The "Test connection" button for the Emby plugin does nothing useful: testConnection always answers "Sorry, this feature is not yet implemented." Users entering a server address, port and API key can't tell whether the settings work until they apply them. The test should contact the server named by the entered, unsaved settings, report success with the server's version and name or failure with a readable reason, and raise the usual test-connection status event. Separately, the finish time computed for a playing item is too late by the amount already played and should be corrected.

Right now testConnection builds a PluginTestResult with false and a "not yet implemented" message and returns it. It ignores the settings argument entirely, so the UI can only ever show failure. The settings passed in are the ones the user is editing, not the ones the plugin is running with, which means I can't reuse the plugin's live API client. That client points at whatever server was last applied.

So I'll build a throwaway ApiClient from the passed settings. I'll turn settingsList into a dictionary keyed by settingName, read "serveraddress", "serverport" and "apikey", and construct the URL as http plus address and port. The client gets the same clientName, deviceName, clientID and ApplicationVersion as the main client, plus a NullLogger so nothing leaks into the main log. Then I call SetAuthenticationInfo with the key and block on GetSystemInfoAsync().Result. Blocking is acceptable here because the interface method is synchronous and returns a result.

On success I treat a non-empty Version as connected and describe the host as "EmbyServer <version> on <ServerName>". I put that text into both the result and a connectionStatusEventArgs. Several things can go wrong: a missing key in the dictionary, a duplicate setting name making ToDictionary throw, an unreachable host, or a rejected key. All of them will surface as exceptions, probably wrapped in AggregateException from .Result, so I'll catch everything and report GetBaseException().Message after "Could not connect to the EMBY server: ". On either path I fire OnTestMediaPlayerConnectionStatusChanged so listeners stay consistent with the returned value.

While in this file I'm also fixing the finish time in the now-playing block. startTime is already time minus PositionTicks, but finishTime uses DateTime.Now plus the full RunTimeTicks, which overshoots by the position already played. I'll change it to startTime plus the runtime and update the comment.

Tests should cover a few things. A reachable server with a valid key should return true, with the version text, and raise the event. A bad address or a missing setting key should return false with the prefixed message, and still raise the event. For the timing fix, an item 30 minutes into a 60-minute runtime should finish 30 minutes after now, not 60.